The text parsers that pull fields out of legal documents each carry the same hard-coded length limits, written as bare numbers in many places. Notary names use 35 characters, spoken amounts use 150, and bank descriptions use 36. Because these values are repeated by hand across several parsers, it is easy to change one copy and miss the others, and a bare number gives no hint of what it limits. Each limit should be defined once and shared by every parser, with today's extraction results staying exactly the same.

Today the notary extraction treats 35 as the longest believable name in several ways. A comma more than 35 characters past "don " is ignored and the period is used instead. When neither is found and the text is longer than 35, the end position is forced to 35. A result longer than 35 is cut at its last " el ". For "doña", a span over 35 is cut to its first three words. After the town names are stripped, a result still over 35 is cut at the first "y". The amount extraction uses 150 twice: once as the largest distance to "CENTIMOS" for the cents to be included, and once as the length above which only the trailing upper-case words are kept. The bank description uses 36 as its overflow threshold. The same numbers appear in at least four parser classes that share the namespace.

The problem is upkeep, not behaviour. Each limit is a business rule about how long a field can plausibly be, yet it is spelled out inline dozens of times. Tuning one means hunting down every copy, and a missed copy would make parsers disagree without anyone noticing. I want one named value per rule, and every comparison and assignment should refer to it. The other parsers use the names without qualification, so the definitions probably belong in a shared base or a common partial. Where exactly they live still needs a look so that every class resolves the same ones.

I keep three separate names rather than folding 35 and 36 into one. The bank threshold really is 36, and merging it with the notary limit would change which descriptions get rewritten. The two uses of 150 do belong together, because both describe how far a written-out amount can reasonably run. In the notary fallback the limit also serves as an absolute substring end, not only as a length. Because the constant is substituted there too, that site keeps exactly the position it uses today.

The constants must hold 35, 150 and 36 exactly, or the change stops being behaviour-neutral. Every comparison keeps its operator: strict greater-than for the lengths and strict less-than for the CENTIMOS distance. The inline comments that quote 35, 36 and 150 still read correctly, since the values do not move. I also need to cover the other parsers, including ones outside this group, so that no bare copy remains.

Tests should pin the boundaries on both sides. One case puts the notary comma exactly 35 characters after the start and another puts it 36 away. One has CENTIMOS at a distance of 149 and another at 150. Amount results of length 150 and 151 should be checked, and so should bank descriptions of length 36 and 37. Each case should give the same output from every parser before and after the refactor.